Two things go wrong at a long-card table. If I press refresh while a peng is being offered to me, the table reloads but the choice does not come back, so I cannot claim the peng and the hand stalls. The other seats are also told too little. They should learn the mound and the dice the table shows, which player is deciding on an offered choice (with the room in the role-choice state), and, after a bar, who took it and with what action. Both need fixing, with tests that cover each case.

Refresh clears the table's focus state and reloads its data. Probably the snapshot it rebuilds from does not carry the action that is pending for me, so the choice buttons stay empty even though the server still waits for my answer. The fix has to restore the offer on reload: `Scene.CurrUserWIK` must be set back to the peng value, 0x10, and `Choices` must be filled again. I would rather rebuild the offer from the state the server resends than cache it on the client across the refresh. The server is the one still waiting for my answer, and a cache could go stale.

For the other seats, the messages they need probably do not go out today, or do not carry the right fields. There is the mound and dice message (MJ_MD), a state message naming whose choice it is (MJ_ST), and a money message after a bar (MJ_RM). I still need to check the sending side and the `MsgBones`, `MsgUserAction` and `MsgCardData` payloads. The dice count in MJ_MD has to equal the dice the table shows in `Scene.CurrDicelist`, otherwise the seats disagree. MJ_ST must name the deciding player in `id` and give `TMahJongState_RoleChoice` as `room_state`. MJ_RM must carry the player who took the bar in `srcid` and the bar action, 0x20, in `wik`.

The first test deals me a pair of card 0x01. I play a card, wait for the peng offer, press `mButtonRefresh`, and wait until `FocusState` is false. Then the same offer must be back, with WIK 0x10. After a short pause I click the first choice and expect one weave with wik 0x10, and my turn again. This pins down that the restored offer really works, not just that it is drawn.

The second test brings a second client into the room, lets it agree to play, and reads MJ_MD to compare the dice. I hold three of card 0x01. The other player discards 0x01, so I am offered a bar. The other client must see MJ_ST naming me in the role-choice state. When I take the bar, it must see MJ_RM with me as the source and wik 0x20.